The tray side of the app reads its menu captions, tray tooltip, tile-creation alert texts and the tray icon's resource name through the typed resource class. That class only offers the controller error messages, so these lookups have nothing to bind to. This probably breaks the build while the tray moves to a newer notification-icon library. Every user-visible tray text and alert should come from the resource table, where it can be translated. Failures when opening a tile should show a readable notification with the plugin name or the error details.

Right now the typed resource accessor class for RalleTo.Resources exposes a ResourceManager, a culture, and string properties for the controller errors ERR_CONTROLLER_ALREADY_INITIALIZED and ERR_CONTROLLER_NOT_FOUND. The tray code is a different matter. In its catch blocks it already calls Strings.ALERT_TITLE_CREATE_TILE, Strings.ALERT_NOTALLOWMULTIPLETILE and Strings.ALERT_EXCEPTION. It probably also pulls the context-menu captions, the tray caption and the icon's resource name from the same class. None of those members exist, so that code cannot compile against this class.

The fix is to give the class a property for each key the tray uses. That means the three alert strings, the About, Close, Exit, Run As..., Save Session and Settings... captions, the tray caption "RalleTo", and the icon name "RalleTo.Resources.tasktray.ico". Each property has the same shape as the existing ones: a getter returning ResourceManager.GetString with the key and resourceCulture. I could hardcode the literals in the tray code, or call ResourceManager.GetString with string keys there, but both lose what this class is for. Typed properties keep the keys checked at compile time and keep all text in one translatable table. The doc comments copy the default value, as the existing members do.

The .resx has to carry every one of these keys with matching values, or the getters quietly return null. That needs a check, because this class only mirrors the table. The tray icon resource name is a special case. It is a manifest resource path, not prose, and a translated satellite table must not change it, or the icon lookup breaks for that culture. It may also be worth checking whether the resx marks it as not for translation.

Two format strings need care. ALERT_EXCEPTION reads "Failed to create the tile: {1}" followed by a new line and "{0}". The call site passes ex.ToString() as argument 0 and ex.Message as argument 1. So the short message comes first and the full trace comes below it, which is the intended order, and translators must keep both placeholders. ALERT_NOTALLOWMULTIPLETILE takes the plugin name as {0}. A translation that drops or renumbers a placeholder would either throw a FormatException inside the catch handler or show the wrong value. The tray code's own comment says no exception should leave a menu handler, so that matters.

Other things move together with this. The tray code switches from Hardcodet's TaskbarIcon to H.NotifyIcon. ShowBalloonTip with BalloonIcon.Error becomes ShowNotification with NotificationIcon.Error. Because an icon built in code only shows up once created, it calls ForceCreate(false) to keep efficiency mode off. The project's package reference has to change with it. I also need to confirm that the icon-loading and menu-building code uses these new properties.

For tests, I want a check that each new key resolves to a non-null value under the invariant culture. I also want one that the icon name opens a manifest resource stream in the assembly, so a rename of the .ico file gets caught. A third check should confirm that both alert formats accept their arguments without throwing, and that the message appears ahead of the trace. This fits alongside the existing style of small xUnit tests in the test project.